The enum behind pupil sort order is called ErrorCode, yet it only ever holds a class's pupil sorting (-1 means "as loaded"). That name misleads anyone reading PupilCollection or the class-book forms. It should carry a name that says it is a sort order. Values and behaviour stay exactly as they are.

PupilCollection keeps a field of type ErrorCode, starting at ValueMinus1. Its PupilSortOrder property re-sorts the list unless the value is ValueMinus1 or Count is below 2. SchoolClass.Sorting is an int, and it gets cast to ErrorCode in the form context, the ribbon tooltip and menu code, StudentSortComparer and the name-learning dialog. None of these are about errors. The name makes the sorting code read as if it handled failures. I am renaming the enum to PupilSortOrder and keeping its members and values unchanged, so the stored ints and the casts keep working.

Inside PupilCollection the property is already called PupilSortOrder, so a property and its type will share a name. C# permits this. Member access like PupilSortOrder.ValueMinus1 should still resolve to the enum member, but I will check that it compiles cleanly. Every reference elsewhere has to move too: the comparer, the menu tag check, getSortOrderDescription, and the tests. I will use a whole-project search rather than trust the ones I already know about. The existing test that sets SelectedClassSortOrder to ValueMinus12 and then checks Sorting equals -12 should pass as it is once it uses the new name.